The TCP server start and stop menu items in the monitor window no longer match the state names the TCP server reports: the handlers still test for StopWorking and Working, which do not line up with the server's current states, ShutDown and Running. The window should build against the server's state names again, and starting or stopping the server from the menu should behave as before.

Today the start-menu handler restarts the server only when TcpServer.ServerState equals StopWorking. In that case it calls TcpServer.Start() and TcpMessageHandler.ReStart(), disables startTcpServerMenuItem and enables stopTcpServerMenuItem. When the state equals Working it asks the user before taking over a server that belongs to another window. The stop handler acts only when the server is non-null and its state is Working, and then compares the message handler's Guid with this window's. The state enum on SMTcpServer.Server.ServerState probably now names these states ShutDown and Running, so these comparisons refer to members that no longer exist. I could add the old names back as aliases on the enum, but that keeps two names for the same state. Pointing the three comparisons at ShutDown and Running keeps the logic exactly as it is.

I still need to search the project for any other uses of StopWorking or Working. A test should cover three cases: with the server shut down, the start item starts it and swaps which menu items are enabled; with it running, the start item takes the takeover path; and the stop item does nothing unless the server is running.